The error flag on query messages is named `Error`, which reads like a message body or an exception and not like a yes/no flag. Rename it so that it clearly reads as a boolean. Every place in the query runner that reports an error must keep marking its message as an error.

QueryRunner builds QueryMessage values in three places, and each one passes `Error: true` as a named argument. The first is the cancellation branch, which reports "Query was canceled by user." The second is the general failure path, which builds its text from the server error and its hint and passes line and column. The third is the loop that adds "Msg, Line …" entries to the messages list. The record parameter that these calls name is probably being renamed to `IsError` in the file that declares QueryMessage, so these call sites will not compile until they use the new name. The new name follows the usual convention for boolean properties and separates the flag from the message text.

Only the named argument changes at each call. The text, Line and Column values stay as they are, and so does the QueryOutcome the first two branches return. I still need to find every other place that reads `.Error` or passes `Error:`, such as the result sink and UI bindings. The build will flag most of them, but any reflection or serialization that uses the property name by string would break without a compile error, so those need checking by hand. A test should show that canceled and failed queries still produce messages with IsError set, and that line and column stay the same.